Several gameplay and menu tests are too lenient: they pass even when the behaviour they claim to check is broken or skipped. The restart and main-menu checks force the end-of-game state through a direct call to Gamemanager instead of having the player actually get shot down. The gun-aim check accepts a gun that never changes its aim. The promoted-game check accepts the same game every time. Enemy missile damage is tested in a separate scenario from the one where a missile is confirmed launched. The tests should exercise real play and fail when these behaviours regress.

Today the restart scenario calls "call Gamemanager GameCondition 1" and then clicks Restart or Main Menu. That skips everything that leads to losing: taking hits, health running out, and the lose dialog appearing on its own. If that chain breaks, this test still passes. I want the player to lose the real way. I'll write a small static helper, ShootDown, that starts the shooting phase with "call Gamemanager OnShooting", hits the Gun Unit with a Bullet and waits 35 frames. It then hits the Helicopter with "Gun Unit Gun" 20 times and waits 61 frames so the end state can settle. After Restart the Objective is showing again, so I have to click Start before the second shoot-down and the Main Menu click. That restarted level has to be played again, not forced.

The aim test samples the gun muzzle every 30 frames, rounds the miss to 4-unit buckets and counts the distinct ones. It currently allows 1 to 3 buckets. A gun that locks onto one point and never moves gives 1 bucket, so it passes, even though the gun should sway or correct over time. I'll raise the lower bound to 2 so some variation is required. I'll keep 3 as the upper bound so wild aiming still fails. Requiring more variation makes the test more sensitive to when samples are taken, so I'll also go from 20 to 30 samples. That gives slow movement more time to reach a second bucket.

The standalone EnemyMissilesHurtThePlayer test flies forward and hopes a missile hits. It never checks that a missile was fired, so a pass or a failure says little. The patrol-unit scenario already asserts that "Enemy Missile(Clone)" is active. I'll run 70 more frames there and assert that the x scale of "Player Health" is between 0 and 0.8, then delete the separate test. Damage is then tied to a missile we know exists.

In the menu tests, checking "Main Panel" for just "active" also matches "inactive", so it would pass on a hidden panel. It should check ": active", which matches how other checks are already written. The promoted-game loop takes 5 tries and never checks that the game shown changes. I'll collect the names in a HashSet, which needs the System.Collections.Generic import, and loop 20 times. Then I'll assert that more than one name was seen. With 20 tries, random rotation should almost never show the same game every time.

The edge cases are timing. The numbers of frames and hits in ShootDown have to be enough for the lose flow to finish. The 70-frame wait has to be enough for the missile to land. Both depend on game tuning that I should check in the project rather than assume.